Two string-returning methods on SystemInfoBridge, GetTextIndexK and GetTextPairA, are bound to delegate types whose names present them as returning handles, not text. The native calls they wrap return pointers to strings. Because the names mislead, anyone reading or maintaining the bridge is likely to mistake these entries for handle-producing calls and may reuse or change them wrongly. The delegate names should match what each method actually returns, with no change in behaviour.

GetTextIndexK passes typeof(GetHandleAdapterProc) to SendCommand_StringResult together with the command id 912266373 and the adapter index. GetTextPairA does the same with GetHandlePerfProc, command id 1954546742, the adapter index and the perf level. Both delegates are declared to return IntPtr. SendCommand_StringResult probably marshals that pointer into a string. So the signatures work, but the names claim a handle comes back when the result is really text, and they don't follow the other delegates in the file, which are named by result kind and argument shape, such as GetIntAdapterProcB and GetFloatPerfProc.

I will rename them GetTextAdapterProcB and GetTextPerfProc and update the two typeof references to match. The parameter lists and the IntPtr return type stay exactly as they are, because the native side returns a pointer and the string marshalling happens in SendCommand_StringResult. Changing the return type to string on the delegate would alter marshalling and memory ownership, which is not the goal here. The B suffix on the adapter variant fits the existing suffix scheme and probably avoids clashing with another delegate named GetTextAdapterProc. I still need to check that no such name exists elsewhere.

I also need to search the rest of the file for any other use of the old names, since a leftover typeof would break the build. The command ids stay the same. A test should check that both methods still send the same ids with the same arguments and return the same strings as before.